The browse code in the UIP hosting layer uses opaque local variable names: aArs, callback2, bReturn, cResult and dState. callback2 is not a callback at all but a failed result, and dState is actually a cancel token source. Anyone reading BeginBrowse, the browse-completion path or the cancel path has to trace each variable back to see what it holds, and that invites mistakes in code that already handles cancellation and completion races. Please give these locals names that say what they are. Behaviour must stay exactly as it is.

The problem is readability, not behaviour. BeginBrowse builds an AsyncResult<FdiList<BrowseResult>> with the cancel token source as state and calls it aArs. It hands that to DoBrowseAsync through Task.Run and returns it as asr. When that setup throws, the catch block builds a second AsyncResult with the caller's asyncState. It completes the result synchronously with an FdiServiceResultException and calls it callback2. That name is misleading, because the object is the failed result handed back to the caller, not a callback. I'll call the first one browseAsyncResult and the second failedResult.

In the completion path, bReturn holds the converted browse results. It starts as an empty FdiList, is overwritten by ConvertCCSBrowseResultToFDI, and is checked for null after the second cancellation check. It is also passed, still as the empty list, to SetAsCompleted in the exception branch. "bReturn" reads like a boolean, which is wrong on both counts. fdiBrowseResults describes what it is: browse results already converted to the FDI type. The comment that names it must change with it, because it says that a failed conversion leaves the variable null. Otherwise the comment points at a name that no longer exists.

In the cancel path, cResult is the incoming IAsyncResult cast to the browse result type. dState is that result's AsyncState cast to CancelTokenSource. I'll use browseAsyncResult for the first, matching BeginBrowse, because it is the same kind of object. The completion path already calls its CancelTokenSource local cancelTokenSource, so the cancel path should use that name too. The pieces then read consistently. cToken is left alone, since it is short but clear next to its CancellationToken type and the comment beside it.

I'm not touching method names, the trace strings or the comments about cancellation semantics. The trace text has inconsistent prefixes, such as "B - Browse operation was canceled!". It is tempting to tidy those, but they may be matched by log tooling, and they are outside the scope of naming locals. The same goes for the odd completedSynchronously values, which are true in places where the completion is asynchronous. Changing them would change what callers see, and this task is behaviour-neutral. Reusing the name browseAsyncResult in two different methods is fine, because the scopes never overlap. cancelTokenSource in BeginBrowse is an existing name I keep as is.

All of these are locals, and the only thing other than code that refers to them is the comment I'm updating. Since nothing public changes, no other code needs to change. I'll still search the project for the old identifiers to make sure no comment elsewhere refers to them.

No new test is strictly needed, but the existing browse tests should keep passing. If coverage is thin, these are worth pinning down. A successful browse completes with the converted list. A failed conversion completes with a null result and the "Browse result conversion failed" exception. An exception during setup in BeginBrowse returns an already-completed result with CompletedSynchronously true. CancelBrowse on a pending request cancels its token once and leaves a second call harmless. CancelBrowse on a result of the wrong type does not cancel anything.